Enums with aliases, where several names share one underlying value, break persistence. Serialization and deserialization visit the same element more than once. Each distinct value should be processed exactly once in both directions, so aliased enums round-trip cleanly.

Both SerializeCore and DeserializeCore loop over Enum.GetValues(typeof(T)). That call returns one entry per declared name. When two names share a value, the same T comes back twice. Since aliases compare equal, the loop treats one logical element as two. On serialize this probably means the getter is queried twice and the value is written into the dictionary again, or an Add throws on the duplicate key. On deserialize the setter would be invoked twice for one value. I'll keep a HashSet<T> per call and skip any element whose Add returns false. That keeps the existing loop and its attribute checks intact and needs no change to the enumeration source.

One subtlety is that HasAttribute resolves by name, probably. So when aliases carry different attributes, only the first-encountered alias's IgnoredValueAttribute decides. That needs a look. Tests should use an aliased enum and assert one getter call per value, one setter call per value, and a clean round-trip.